Milestones are not rescheduled when their predecessors move. A milestone linked after a task keeps the date it was given, even when the chain of work ahead of it finishes days later. That leaves project end dates wrong. Milestones should shift with their predecessors, the same way bars already do.

The scheduling test builds a chain of bars A→B→C and checks that forward scheduling pushes each start to its predecessor's finish, so C ends on 2027-01-09 at 08:00. Milestones created through cmd.CreateMilestone probably aren't visited by the scheduler's propagation, or aren't treated as constraint targets. A milestone with a fixed Schedule therefore stays put. I want milestones handled as zero-duration items: the start becomes the predecessor's finish, and the finish equals the start. I don't want a separate pass that only handles milestones.

The edge case is a milestone deliberately placed earlier than its predecessor's finish. Here it is set to 2027-01-03, well before C finishes, so the test proves it is pulled forward and not left alone. I'll extend the existing fixture with an "End" milestone constrained after C. I'll assert that both its StartDate and FinishDate land on 2027-01-09 08:00. Then I need to check how the scheduler enumerates items and constraint endpoints, so that milestones are included.